A recording saved from the monitor cannot be opened again. Opening the saved file is refused as unknown, or its signals come back with wrong names, colours, limits and groups. When a load fails, the file is still listed as open on the monitor. After a successful open, the chart and legend do not show the file's data in file mode. Saving and then reopening a recording should give back the same signals with their settings and the same sample values, with no error or warning. A failed open should leave nothing behind.

The file-adding reader checks the header string against a fixed set of "moncontrol version …" names and sets FileAddingError for anything else. The header the save path now writes is not in that set, so our own files are rejected. Past the header, the reader also expects a different layout from the one the writer produces. It reads the sample count, then a boolean, the two signal counts, then an int. For each signal it reads name, group, index, unit, display format, colour, dash style, a double line width, min, max, bias, amplification and a description. For arithmetic signals it reads width, min, max and two alarm values as doubles.

The writer's layout differs. After the sample count comes an Int64, and after the two counts comes a double. Per signal it writes name, a mask, the group, colour string, dash style, a single-precision line width, two booleans, max then min, another boolean, and the unit. Arithmetic signals end with a single-precision width and two booleans. Mismatches like these shift every later field, which explains the corrupted signals. The fix that fits is to make the reader follow the writer field by field. I map the first int to Signal.Mask and the second to Group, read max before min, and skip the flags and stamps nothing uses yet. Changing the writer back instead would break the saved files the round trip is meant to support.

The new header names get bit-name handling like versions n and o, because the writer emits multi-bit names. I test with StartsWith("xyz") so both header variants are covered in both places. The layout is shared by every accepted header, so older "moncontrol version" files written in the previous layout still need a check. I should not assume they read correctly.

Two state problems sit around the reader. In LoadFile's caller, the path is added to FilesOnMonitor even when LoadFile returns false. It should be added only on success. LoadFile also needs to return false on the error and warning branches. At present it falls through to building the legend. For the first file, the buffer bookkeeping has to be set. When count is 0, NumberOfFiles becomes fullFiles and DataBufferFillIndex becomes num1 minus fullFiles times DataBufferLength. fullFiles is probably the number of completely filled buffer files, and I still need to confirm how it is computed. Without this, the later fetch into the display buffer reads from the wrong place.

Other pieces change with this. LoadFile prepares a fresh temporary folder and an empty save-item list when no signals exist. After a good load it sets NumberOfMeasurements, switches MonitorMode to FileData, resets the trace buffers and fetches into the display buffer. The open path calls CloseFiles rather than just clearing the list, so the previous file's state goes away. The signal combo cast becomes a ToString, because its items may not be plain strings.

A test should save a recording through the example window and reopen it. It should assert the mode is FileData, the signal descriptions match, and each DataBuffer row equals the recorded samples with no error or warning shown. It should also check the legend texts, NumberOfMeasurements and the DisplayBuffer contents. Two failure cases are needed. Saving to a folder that does not exist should show an error naming the path and leave FilesOnMonitor empty. Opening a file with a foreign header should give a warning and leave no signals.